Cloning a bid file chapter doesn't give a fully independent copy. The cloned children still point back to the original parent. A chapter without children shares its child list with its clone, so adding a child to one adds it to the other. The clone must stand alone.

Today `Clone` on `BidFileChapter` starts from `MemberwiseClone`, which copies the `subItemList` reference. It replaces that list only when `SubItemList.Count > 0`. For a leaf chapter the clone keeps the original's list object, so the two trees share children from then on. When there are children, each is cloned recursively, but its `ParentNode` was copied the same way and still refers to `this`, not to `_clone`. Walking up from a cloned child lands in the original tree.

I'll clear `_clone.subItemList` right after the memberwise copy instead of allocating a list in an else branch. This probably relies on the `SubItemList` getter creating a list lazily when the field is null. I still need to check that getter, and that the `ParentNode` setter has no side effects such as inserting into the parent's list. I'll set each `childClone.ParentNode` to `_clone`. Because the recursion does the same one level down, grandchildren point to their cloned parents too.

Tests should cover two things. Clone a leaf, add a child to the clone, and confirm the original stays empty. Clone a multi-level tree and assert every `ParentNode` resolves inside the cloned tree.